The player note skin classes use local variable names that break C# naming conventions. There is a PascalCase local `NewHoldBody` and an opaque all-caps abbreviation `HNB`. They make the skin setup code harder to read and inconsistent with the rest of the codebase. Locals should follow camelCase and have descriptive names, with no change in behaviour.

In PlayerHoldNoteSkin, the skin setup does two lookups. It tries to get a HoldBody from the spawned skin into a local called `NewHoldBody`. If that succeeds, it disables the current HoldBody's renderers and inits the new one from it. Then it looks up a HiddenNoteBehaviour in the parents, stores it as `HNB` and calls InitShapes when it isn't null. `NewHoldBody` reads like a type or property, and `HNB` says nothing unless you already know the abbreviation. I'll rename them to `newHoldBody` and `hiddenNote`.

This is purely a rename of method-local variables. The null check, the TryGetComponent branch and the call order stay exactly as they are, so nothing outside the method is affected. PlayerNoteSkin has the same `HNB` pattern around InitShapes, so I'll rename it there too for consistency. No new tests are needed; existing behaviour around the hidden-note cutoff and the hold body setup should simply still hold.